Loading a summary field node that has no SummaryID attribute currently throws, even though the field's name and display values are present. Such fields should load with no id instead of failing. The SummaryFieldName and Display attributes should stay required.

The constructor takes an XML node and reads three attributes, @SummaryID, @SummaryFieldName and @Display. Each is read through SelectSingleNode(...).Value, and the comment says all three are required. When an attribute is absent, SelectSingleNode returns null and dereferencing Value throws. So a node without SummaryID never loads, even when its name and display are fine. I want SummaryID to be optional, leaving _id null in that case. Name and display should still throw when missing.

The fix should touch only the id read. I can pull the node into a local and use a null check with a ternary. A blanket try/catch or null-safe reads on all three attributes would quietly loosen the other two requirements, so I won't do either. The comment needs updating to match. Callers that read _id probably assume it is non-null, so any code that compares or hashes the id still needs a look.

Tests should cover four cases:
- a node with all three attributes loads as before;
- a node missing only SummaryID loads with a null id and the correct name and display;
- a node missing SummaryFieldName still throws;
- a node missing Display still throws.